The code that works out how many square meters (or standard units) one unit is worth reads the scale factor from LinearUnit and AngularUnit objects. It uses a member name the current unit types no longer offer under that name, so the code no longer builds against them. The wanted outcome is that area and unit conversion keeps working as before: degrees (code 9102), other linear units and angular fallbacks still get the right factor from the geodesy service's unit XML. The same property name should be used across the core module.

Today, in both the switch-based path and the peCode-based path, the code asks GeodesyService.QueryUnitXml for a unit's XML. It deserializes that XML as a LinearUnit, or as an AngularUnit when that fails or the code is 9102. It then copies StandardUnitsPerUnit into _squareMetersPerUnit. The unit types now expose that factor as ConversionFactor. In the same move, WKT becomes Wkt and WKID becomes FactoryCode, which the display-unit classes elsewhere also pick up. So every read of StandardUnitsPerUnit is now a break, not a behavior question.

The fix is a straight rename at each of the six reads, in both methods. The surrounding logic stays the same. That means the 9102 special case, the 909000 to 909002 exclusion, and the SafeDeserializeXML fallback from linear to angular, where a null unit leaves _squareMetersPerUnit untouched. I don't want to add a compatibility shim or pull the factor from a different source. ConversionFactor is the same quantity under its new name, and LinearDisplayUnit and AngularDisplayUnit are being switched to it in the same way, so the module stays consistent.

Edge cases are unchanged. If neither deserialization succeeds, the field keeps its previous value. Other readers of these unit types, anywhere else in the project, still need a look for leftover StandardUnitsPerUnit, WKT or WKID uses. A test should pin down the factor: _squareMetersPerUnit for code 9102 should equal the degree's factor from the geodesy service. A common linear unit such as foot should give its meters-per-unit value. The value should be unchanged when the XML deserializes to neither type.